The scene text dump reports what scripts draw in OnGUI, but it also lists labels from enabled scripts on inactive GameObjects. Those scripts never draw in the running game, so the dump shows text that isn't on screen. Only report OnGUI output that would actually appear.

For each transform, the dump walks the MonoBehaviours on its GameObject. For every one whose `enabled` is true, it looks up an `OnGUI` method by reflection, clears `GUI.lastLabel`, and invokes the method to capture the label text. The only check is `mb.enabled`. Unity skips OnGUI for a behaviour whose GameObject, or any parent, is inactive, even if the component itself is enabled. So the dump invents text for hidden objects. Invoking OnGUI on them may also touch state that the script assumes is initialised.

The fix is to also require `mb.gameObject.activeInHierarchy`. `activeSelf` would miss an inactive parent. `isActiveAndEnabled` would be the one-call form. Either works, and I keep the explicit pair next to the existing `enabled` check. The comment needs updating to say "active, enabled".

A test should put an enabled OnGUI script under an inactive parent and confirm its label is absent from the dump. It should also confirm that an active sibling script's label still appears.